The daily-task setup in XGlobal hard-codes the number of daily tasks as a literal 4. It appears in the array size and in both loops. The comment says this must match ONE_DAY_TASK_NUM, but nothing enforces that. If the daily task count changes, these places silently disagree. The task count should be defined once, and this code should follow it.

Right now taskIdxes is allocated with a fixed size of 4. The loop that randomly fills slots from index 2 upward stops at 4. The loop that restores the stored selection from LocalDB.getDayTaskIdx also runs to 4. updateTask already iterates by ONE_DAY_TASK_NUM, according to the existing comment. If someone changes that constant, the array and loops here drift out of sync. The result would be out-of-range access or unfilled slots. I'll size the array with XGlobal.XReadOnly.ONE_DAY_TASK_NUM and bound both loops by it. Rewording the comment is enough to keep the intent clear. This fits the wider cleanup that moves other magic values (the garage scene name, free coin limits and cooldowns, the maintenance tip text) into XReadOnly.

Edge cases: the restore loop already guards with i < len, so a stored string with fewer entries than the constant still works. The random fill still starts at index 2, so the first two slots are assumed to be set elsewhere. That assumption still needs a look if the constant could drop below 2. A test should check that taskIdxes has exactly ONE_DAY_TASK_NUM entries on both the new-day path and the reuse path.